The gray-center calibration routines (horizontal, vertical and 45°) can read past the image when the search range is longer than the image is tall or wide. Only one end of the scan gets trimmed, so on a short image the other end walks off the last row or column. When the two sides end up with different scan lengths, the routines can also pick the side that found no bright run. Near the ends of the 45° routine's anti-diagonal, points with no inner pixel are still searched. These routines should stay inside the image in every case and always move toward a real bright run.

Right now each routine trims its scan lengths with an if / else-if pair. If pt.Y - sw_1 goes below zero, sw_1 is cut back to pt.Y. The bottom check on pt.Y + sh_1 only runs when the top already fits. The vertical routine does the same on X. The 45° routine does it twice, once for rows and once for columns. The second pass does it again with s2 around the moved point. On an image shorter than twice the range, with pt near the top, sh_1 is never trimmed and the downward loop reads rows at or past info.height.

The fix is to make the two checks independent ifs, so both sides are clipped whenever both overflow. I prefer this to clamping pt or asking callers to pass a smaller s1, because the trimming already lives here and each side's length is meant to be its own distance to the border. Since pt lies inside the image, the lengths stay non-negative: sw_1 becomes at most pt.Y and sh_1 at most height - 1 - pt.Y. On the diagonal they are the smaller of the row limit and the column limit. I apply this in every clipping spot in each routine, the first and the second pass alike.

Clipping both sides exposes a problem in choosing the run. The test `upIndex < sw_1 && upIndex < downIndex` compares raw distances. A side that finds nothing appears to leave its index at its own length, which is why upIndex < sw_1 means "found". I should confirm the down loop behaves the same way. Once sh_1 can be shorter than sw_1, up can find a run at a distance not less than sh_1 while down found none. The old test then falls through toward the down side, which has no run. So I add `|| downIndex == sh_1`: a found run beats a side with none. The tie rules stay as they are. When both runs start at the same distance, the longer run wins, and equal lengths still go downward or to larger X.

The 45° routine currently rejects only the exact top-left and bottom-right corners. A point with pt.X + pt.Y equal to 1 lies on an anti-diagonal whose only pixels are on the border, so there is nothing inside to search. The same holds at the far end, where pt.X + pt.Y equals width + height - 3. I am widening the rejection to pt.X + pt.Y <= 1 or >= width + height - 3. That covers the corner and its two neighbours at each end.

The same else-if clipping pattern probably exists in the other diagonal routine and in the open/short segment trimming. Those need the same look so that a short image is handled consistently. They would also need the matching "a found run beats none" rule where a run is chosen. Comments that describe one-sided clipping have to be updated wherever the code changes.

A test should use an Info whose height is smaller than the underlying buffer, with bright pixels placed just past the last row. It should check that they never attract pt or count as a run. It should also cover a point where only the up side, trimmed longer than the down side, holds a run, and check that pt moves up to the middle of that run. For the 45° routine, points at pt.X + pt.Y = 1 and at width + height - 3 should return false without touching pixels. The existing tie cases, equal distance with longer or equal length, should keep their current outcome.